The worksheet paint routines in the TaxElementsEx namespace still draw their text with fonts taken from TaxElements.TaxFonts. They should take them from the TaxElementsEx font set instead. The English "Workchart continued" section and its French "Grille de calcul suite" counterpart are affected, and so are the other form painters in the namespace that use TaxElements fonts or colors. This matters because the extended elements should own their own typography. It should be possible to adjust fonts there without touching the base library. Layout, text, alignment and output should otherwise stay exactly as they are.

The two paint methods here draw the acquisitions and dispositions part of the workchart, one in English and one in French. They set the StringFormat to Near alignment for the two titles and then to Center for the column numbers 11 to 16 and the headings under them. Each DrawString call passes a font from TaxElements.TaxFonts: Font6 for titles and column numbers, Font38 for headings such as "Class" or "No de", and Font4 for the smaller lines such as "from L70" and the "10.1" and "10" markers. The code sits in the TaxElementsEx namespace, yet it takes all of its typography from the base TaxElements namespace.

What I want is for these painters to use the TaxElementsEx font set. That way the extended forms own their appearance, and changes to fonts for them do not have to go through the base library. Other painters in the namespace need the same treatment at the same time, and so do the T5006 statement and the TP76 worksheet. Their colors also move to TaxElementsEx.TaxColors. The rule has to be the same everywhere, or some forms in one print run would come from one font set and some from the other.

I have three options. The code could write bare TaxFonts, which inside namespace TaxElementsEx would resolve to the local class. It could use a using alias. Or it could spell out TaxElementsEx.TaxFonts in full. I'm going with the full name. Every call in this file is already fully qualified, down to System.Drawing.Brushes.Black and System.Drawing.RectangleF, so a bare name would break that style. A bare name could also silently bind to something unexpected if another using directive brings in a TaxFonts type. The explicit prefix makes it obvious which font set a line depends on. The IPrint parameter type stays TaxElements.IPrint, because the graphics surface still belongs to the base library. Only the font and color sources move.

This only works if TaxElementsEx.TaxFonts has every member used here, namely Font6, Font38 and Font4, with the same meaning. The other painters also need Font3 and Font5 and TaxColors.Color1 to Color3. I still need to check that class and confirm that those members exist and are set up to match the base ones. If a member is missing, the compiler will report it. If one exists but points to a different face or size, nothing will report it, and the centered headings in the narrow boxes could wrap or clip. "Colonne 14 x col 15" in its 115-wide box and "     Percentage", where the leading spaces shift the word inside its centered box, are the likeliest to show it.

The text, the rectangles, the brushes and the alignment switches all stay exactly as they are. The English and French methods keep their separate strings, and the French one keeps its accented characters and typographic apostrophe as they are now. The only thing that changes on each line is the namespace in front of TaxFonts. I'll search the whole namespace for any TaxElements.TaxFonts or TaxElements.TaxColors reference left behind, since the goal is that none remain in the extended painters.

A test should render both language versions of this section, and ideally the T5006 and TP76 pages too, and compare them with renderings made before the change. If the Ex font set matches the base one, they should be pixel-identical. A cheaper check is one that confirms each TaxElementsEx font member used here is not null and has the expected family and size. A search-based check that finds no base TaxFonts references in TaxElementsEx would guard against regressions.